Several failure paths in the programmer form leave things in a bad state. If the background task throws, the status line never says so. When a write hits a Vdd contention warning, the form stays stuck and Detect stays disabled. After the debug firmware is loaded, the firmware file still counts as the chip's image, so Write is enabled for the wrong file. A write can lose the chip's saved oscillator calibration. A failed debug vector check or erase leaves Vpp and Vdd on. Each of these should end cleanly with the form usable.

The worker-completed handler sets state to QP2State.ready and calls updateGUI(), but it never looks at e.Error. An exception in the worker is dropped, and the status line keeps whatever progress text came last. I'll show "Error: " plus the message. The status path also has a method that runs detection and then takes an earlier branch, starts a firmware download, or does nothing. When neither earlier branch applies, as in the Vdd contention warning, no worker is started. That means nothing sets state back to ready, and the form probably stays in its busy state. A final else that sets ready and refreshes the GUI covers that. A test should write an image with power set to "vdd", expect "Warning: Vdd contention detected.", and check that the Device > Detect menu is enabled.

After the debug firmware is loaded, the code clears debugFW and re-detects, but hexFilename still points at the firmware file. So the button reads Write and is enabled for a file that is not an image for the chip. Clearing hexFilename at that point makes the form wait for a real image. The existing update test should also assert the label "(no hex file loaded)" and a disabled button.

In the write path, the image is re-read with ResetBuffers and ImportHexFile, because the OSCCAL and config handling changed the buffers. The re-read probably throws away the calibration value that was read from the chip. I'll capture DeviceBuffers.OSCCAL before the reset. Then, for parts whose OSSCALSave flag is set, I'll put it back into the last word of ProgramMemory. Only that one word changes, and only on those parts. If the hex read fails, the method still returns with its message, as before.

Two smaller things. The debug-vector file stream is closed only after Int32.Parse. A malformed line throws first and leaves the file open, so I'll close it right after ReadLine. The debug vector verification and erasure failure branches report and return false while the target is still powered. Those branches should run ScriptVppOff and conditionalVDDOff() first, the way the normal path probably powers down. It's worth checking that the callers don't power down again in a way that conflicts.